When a document already carries signatures from other people, the "Assinaturas previstas" row in the signature summary still says this signature is the first and gives a total that leaves out those earlier signatures. The row should report the real overall count and this signature's actual position, so readers are not misled about the signing order.

Right now the row prints info.Expected as the total and always says "Esta é a primeira". That only holds when info.PriorSignatures is zero. The row just above already reports prior signatures, so a reader sees both "o documento já tinha assinatura" and "Esta é a primeira", which contradict each other. My reading is that Expected counts only the signatures planned in this signing round, this one plus the reserved places. So the overall total is PriorSignatures + Expected, and this signature's position is PriorSignatures + 1, written as an ordinal such as "3ª". I keep the word "primeira" when there are no prior signatures so the common case reads exactly as before.

The row still appears only when Expected > 1. A document with prior signatures and Expected of 1 still gets no row. That is outside this fix. I should check where Expected is filled in, probably elsewhere in the project, to confirm it does not already include prior signatures. Otherwise the sum double-counts. A test should pin down both wordings: prior 0 and Expected 3 gives "3 no total. Esta é a primeira", and prior 2 and Expected 2 gives "4 no total. Esta é a 3ª".